The test files each carry their own copies of the same small helpers. MusicTests defines a private lookup for the music manager's audio source by clip name and a click-then-wait helper. HiddenSongTests, PlayerTests and MapTests keep their own variants of "is this clip playing" and similar checks, and these copies have drifted apart. The music tests should read the same way as the other suites, using one common vocabulary for clicking a control and for finding the music source that plays a given clip. They should keep the same behaviour and the same frame counts.

Right now MusicTests has two private static helpers. Source(clip) returns the single AudioSource on MusicManager.i whose clip is non-null and has that name. Click(label) calls Host.Click and then always advances two frames. Every button press in the music player tests goes through that Click, and every check of whether a song is playing goes through Source. The code works, but the same ideas are defined over and over across the test classes. HiddenSongTests searches "+Managers" for a playing clip. PlayerTests' file has a top-level Stage class with Load, Playing and Weight. MapTests calls Host.Click and Host.Frame by hand. I'm pulling all of these into one shared static helper class, SetPiece, which the other suites import with "using static".

The one thing to get right is the frame count. The shared Click takes an optional frame count that defaults to 1, because each map-test click it replaces advances one frame. MusicTests has always advanced two, and the music player's GUI probably needs that extra frame before the grid or the play state updates. So every call in MusicTests has to pass 2 explicitly. If I drop the argument, the timing changes quietly and the tests could get flaky. I'll pass 2 at every click: music, the song entries, play, next, previous, repeat, shuffle and close.

For Source, the shared version is called Song and has exactly the same body: the Single lookup on MusicManager.i's AudioSource components, matching on a non-null clip with that name. Renaming it keeps MusicTests' behaviour unchanged, including Single throwing when zero or several sources match. That matters in the test that calls MusicManager.i.Play with a boss clip. There, a second source exists, and "defaultSong" and "boss" have to resolve to different components. Song is also a better name, because the shared class already has a Playing that scans every AudioSource in the scene, and that is a different question from "which music manager source holds this clip".

I considered making the shared Click default to two frames. I decided against it, because the map tests depend on a single frame, for example checking mapDenyClick right after the click and then calling Host.Frame once more. The cost of defaulting to 1 is that MusicTests has to spell out the 2 at each call. That is acceptable, and it makes the timing visible where it is used.

Beyond this file, the other suites need their local helpers removed and "using static SetPiece" added. HiddenSongTests switches to Song(...).isPlaying, which moves its check onto MusicManager.i rather than "+Managers", so that is worth confirming. PlayerTests uses Stage() instead of Stage.Load(). MusicTests keeps Picked() as it is, because nothing else shares it. The constructor that sets Host.quiet, Mp3PlayerDelegate.autoMode and calls Scenes.RegisterAll also stays as it is.

No new test is needed. The existing assertions have to keep passing unchanged: the grid lists songFerb00 and songFerb02, the play and pause toggles work, repeat-one and shuffle appear in the log, the fallback to menuSong happens after PlayerPrefs.DeleteAll, and the volume fades apply to both the level song and the boss song. Those results are what show that the switch to shared helpers changed no behaviour.